Every place that builds a popup or module through ModuleFactory.CreateModule<T>() also adds an "as T" cast, even though the call already names the type. The casts are noise repeated across many files and hide the factory's typed result. Callers should use the factory's result directly.

Right now each lazy-init site, such as filterPopup and sortPopup here and the many popups elsewhere, calls ModuleFactory.CreateModule<UnitFilterPopup>() and then casts the result with "as UnitFilterPopup". Assignments and member access like OnCloseCallback and SetDefaultFilter only compile on the stripped form if CreateModule<T> returns T. I still need to confirm that its signature does return T, or change it so that it does. If it returns some base module type, the casts cannot simply be dropped.

Once the return type is T, the cast adds nothing. "as" cannot turn a non-null T into null, so behaviour at each site stays the same, including the null check that guards lazy creation. I will go through every call site in the project rather than only the popups, because AdvStageModule uses the factory too. Anything that still checks the result for null after the call should keep working. The test that matters is that the project compiles and that each popup still opens and gets its callbacks.